The sound manager's factory code is hard to read and review. Several methods copy `this` into a local variable and then call through that copy. The removal routine uses a flag with a meaningless name. Calls that pass `instanceType` to the per-type counter wrap it in integer casts that add nothing. I want these methods cleaned up to read plainly, with no change at all in behaviour. Sounds and music tracks must still be created, counted, removed, cached and destroyed exactly as they are today, so later fixes in this area are easier to make and check.

Today `CreateSound2D`, `DestroySound2D`, `CreateMusic` and `DestroyMusic` each declare a local `SfxManager sfxManager`, assign `this` to it, and then call `AddNumberAtId`, `AddFactoryObject` and `RemoveFactoryObject` through it. Other calls in the same bodies, such as `this._factoryCache.GetSound2D`, already use `this` directly. The alias never holds anything other than `this`, so it is pure noise, and the mix of the two forms makes the reader wonder whether they differ. The counter calls also cast `instanceType` with `(int)`. In `RemoveFactoryObject` the boolean that marks "the object has been seen" is called `flag`, which says nothing about its role.

I'll call everything through `this`, pass `instanceType` without the cast, and rename `flag` to `found`. Dropping the cast only compiles if `instanceType` is an int or converts to one implicitly, so I need to confirm its declared type on the meta classes before doing it. The cast-free uses elsewhere, such as `Sound2D` assigning it to `_id` and `Jukebox` storing it in `_addedSound` and passing it to `SoundAddedOfType`, depend on the same thing. I'm not restructuring `RemoveFactoryObject`. The shifting loop over `Length - 1`, the null written into the final slot, and the decrement of `_activeFactoryObjectsID` stay exactly as they are. That way the rename can't hide a logic change, and any real fix there can come separately. The order of calls in each method also stays the same. For example, `CreateMusic` still fetches from the cache before it increments the count, and it calls `Init` before `AddFactoryObject`.

The same habits appear in `Jukebox` (local `jukebox` aliases, `flag`, `num`, `bValue`), in `Sound2D` (a `sound2D` alias in `Init` and `Update`), and in the `AnimationManager` removal routine (`b`). I'll apply the same renames and alias removals there so the codebase reads consistently.

Since this is meant to change nothing, tests should pin down the current behaviour. Creating and then destroying a sound or music track should return the per-type count to where it started. The active factory list should compact correctly when an element from the middle is removed. Removing an object that isn't in the list should leave the list and `_activeFactoryObjectsID` untouched. Cached sounds should still go back to the factory cache only when `canBeCached` is true.